The existing-article Excel importer can only be opened from the old VO ExistingEquipmentView list window. Its constructor requires a Vulcan.VO.Window owner and that list window. The WPF side needs to start the same dialog from a plain window handle, with no list window behind it, through the legacy dialog host. The host also has to learn the dialog's result when it closes. Without this, the import feature cannot be reached from the new shell. Opening it from the existing list window must keep working as it does now.

Today ExistingArticleExcelImporterDialog derives only from ExcelUpdaterDialog. Its one constructor takes a Vulcan.VO.Window owner, a Project and an ExistingEquipmentView, so it cannot be built from the WPF starter, which has only an IntPtr parent. The WPF host works with IVulcanDialog. It probably listens on DialogClosingEvent to find out how the dialog ended, and this dialog neither implements that interface nor raises any closing event.

I want to widen the owner parameter of the full constructor to object, so both a VO window and a raw handle can pass through to the ExcelUpdaterDialog base. That base still needs checking: does it accept an object owner, and does it dispatch correctly on an IntPtr? I also want a second constructor taking (IntPtr, Project) that chains through with a null view window, for the starter to call. Because oViewWindow can now be null, every place that uses it after an import needs a look, so the no-list case does nothing there instead of throwing. I'm dropping the ExistingEquipmentView using alias and writing the name out in full, Torvoza.Galtenix.ExistingEquipmentView. I'm also declaring the interface as Desktop.Common.Dialogs.Legacy.IVulcanDialog. Where DialogClosingEvent lives is still to confirm.

For closing, I'll override EndDialog. It reads nResult from the first argument, or uses default(Usual) when none is given. It raises DialogClosingEvent with the result cast to int, then calls the base. The listener must hear before the dialog closes. A test should cover four things: opening from a handle with no view window, one import run there, and the event firing once with the right result. The fourth is that the old list-window path still works.